When a chat session ends while the chat screen is paused or already closed, the chat state refresh job is started again anyway. That leaves polling running for a screen nobody sees. The job should restart only while the screen is shown, and start again when the screen resumes.

The chat-ended subscription clears ChatSessionId, tells _chatInvitationService the chat ended, disconnects _clientChatChannelMessageService, and then always calls _chatStateRefreshJob.Start() so the next session gets detected. Because the handler is observed on the SynchronizationContext, it can fire after the view model has been paused or closed. In that case Start() revives a job that the pause path probably stopped on purpose. It then keeps polling in the background, and it could race with other flows such as a session that has expired and is sending the user back to sign-in.

The smallest fix is to guard the restart with IsPaused and leave clearing the session id, notifying the invitation service and disconnecting unconditionally. I also need to confirm that the resumed path really calls Start(), so a chat that ends while paused is still picked up later. The comment should say this. A test should end a chat while the screen is paused and check that the job stays stopped, then resume and check that it runs.